When a blob is resting exactly on a node where the maze passages turn at a right angle, a move that heads into the other passage does not work. The blob cannot go around the corner from a standstill. A player or computer-controlled blob that stops at a corner and then tries to solve the maze gets stuck or ends up in the wrong place. Movement that starts from a node should carry on into whichever passage the move follows best. A perpendicular turn must not need any part of the move along the edge the blob arrived on.

The graph movement in moveInGraph projects each move onto the current edge, from currentStartNode to currentEndNode. It computes `travelled` (clamped to the edge length) and `step`, the component of the move along the edge. A negative step flips the edge. If travelled + step still fits within length, the position is set on the edge. Otherwise the object snaps to `end`, the move is scaled by what is left, and getBestNeighbour picks the next edge. The problem case is an object that sits on the end node and moves perpendicular to the edge. Then step is zero, the move fits trivially, and the position stays at `end`, so the turn is lost. A slightly negative component is worse: it reverses the object back along the edge it came from.

The fix is to treat "already on the end node" as its own case. I'll define onEnd as travelled > length − MIN_MOVEMENT. When onEnd is true, the code skips both the reversal and the in-edge placement. It goes straight to the node-reached branch and leaves the move unscaled, because no part of it was used on this edge. The scaling also divides by step, which may be zero here, so skipping it matters. Scaling the move or adjusting the projection in a different way would still consume the move along an edge that it does not follow.

The test should find a real right-angle corner in a generated 3×3×3 LogicMaze. A helper subclass of MovingObject can reset onto that node, arriving from one neighbour. The test then moves it a fraction of the way toward the perpendicular neighbour. It should assert that the move succeeds and that the final position equals the corner plus the move. If no corner is found, the test should fail explicitly.